The block factories that build runtime workflow blocks override one internal factory method, but it goes by different names: an opaque `K`, `Create`, `CreateInstance`. That makes the overrides hard to find and reason about. Every factory should use one clear, descriptive name for this method, so the workflow engine's extension point reads consistently.

The HumanCentricLighting factory overrides an internal method named `K`. It takes the runtime workflow model, an initialization notifier, an id, data, a schedule mode and an instance id, and it returns a new `HumanCentricLightingRuntimeBlock` with the factory's `dateTimeProvider` passed in. Other factories override the same slot under `Create` or `CreateInstance`. The name `K` says nothing, and the mix of names makes the overrides hard to search for. I am naming the method `CreateRuntimeBlock` because it says exactly what the method returns.

This is an override, so renaming it here alone would not compile. The abstract declaration in the base factory needs the same new name, and so does every call site, probably in whatever engine code turns models into runtime blocks. Every other factory has to move together: Print, Counter, Gateway, ValueChanged, GlobalProperty, LogicalNegation, the Logger, Duplicator, Not, Multiply, Smtp and ImageAP ones, plus the files I still need to check. The body stays unchanged, and so do the parameters here, though the Logger, Duplicator, Not, Multiply and Smtp factories spell the schedule mode type as `Workflow.Model.WorkflowScheduleModes` instead of `Model.WorkflowScheduleModes`. A clean build is the main check. A test that creates a workflow containing this block and checks that a `HumanCentricLightingRuntimeBlock` comes back would show the dispatch still works.